In the CMake project tree, resource directory nodes and CMake reference (link) nodes cannot be removed through the tree's normal delete/remove command, even though each node already knows how to drop itself from the project. Users should be able to select either kind of node and choose "Remove from project", the same way other nodes work. Removing must only take the entry out of the CMake project, never delete anything from disk, and renaming these nodes should stay unavailable, since neither kind supports it.

Today both ResourceDirectoryItem and CMakeReferenceItem implement IRemovableItem. They report Kind as ReferenceKind.Other, a null Description and HasSubtree false. ResourceDirectoryItem removes itself in RemoveDirectory, which ends with Project.ScheduleReload(true). CMakeReferenceItem removes itself in RemoveReference, which throws "Could not locate a target corresponding to …" when _Reference.ReferencedTarget is null. Both have SetDisplayName, which throws NotSupportedException, and an empty SetDescriptionText. So the removal logic exists, but the tree's generic delete and rename handling probably works through EditableNode and not through IRemovableItem. That would explain why these two node types never get a remove action.

The removal bodies are correct, so I want to keep them as they are and only change the interface they are reached through. I'll make both classes implement EditableNode in place of IRemovableItem. The members map one to one. GetSupportedDeleteFlags returns DeleteFlags.RemoveFromProject only. GetEditLabel returns null. CanRename returns false. RemoveDirectory and RemoveReference become Delete(bool onlyForCurrentTarget) with the same bodies. SetDisplayName becomes Rename, which still throws NotSupportedException. SetDescriptionText becomes an empty OnSavedAs. I could instead implement both interfaces side by side. That would mean two sets of members doing the same thing, and the remove action would depend on which interface a caller checks. One interface is clearer. The catch is that anything still casting these nodes to IRemovableItem would stop seeing them, so that needs a look.

The delete flags matter. A resource directory and a target reference are only entries in the CMake files. Offering anything beyond RemoveFromProject could suggest deleting folders or the referenced target's sources from disk, and these classes do neither. Returning false from CanRename should keep the tree from ever calling Rename, but Rename still throws so that a stray call fails loudly. The onlyForCurrentTarget argument is ignored in both Delete methods, as the existing comments already say. Resource settings are looked up by target name, with an empty name when there is no target. References are removed from the owning target's link statements.

Beyond these two classes, I need to find callers of RemoveDirectory and RemoveReference, and any code that checks for IRemovableItem, probably in the command routing for the solution tree. They should now go through EditableNode.Delete or be removed. I should also check whether other node classes still use IRemovableItem, or whether it can go away once these two stop using it.

A test should check three things for each node type. The remove command is offered and reports only RemoveFromProject. Rename is not offered. Invoking delete on a resource directory updates the project and schedules a reload. For references, the test should check that the matching link entry leaves the owning target. It should also check that a reference whose ReferencedTarget is null still raises the "Could not locate a target" error instead of failing silently.